The player test harness always starts the stub server with only a port and a data folder, so a test cannot give the server any extra option. For example, the catalogue update journey needs the server started on a different catalogue file. Tests should be able to pass additional server arguments before starting it.

Today PlayerRun.StartServer launches the built server stub with a fixed argument string: "--port", the run's _port, and "--data" with ServerData in quotes. It then reads standard output until it sees "Now listening on:", and throws with the server's standard error if the stream ends first. Nothing else can reach the command line. Tests such as the catalogue update one need to point the server at another catalogue, something like "--catalogue FILE".

I'll add a public string field, ServerArgs, that defaults to empty. StartServer appends it after the quoted data path, separated by a space. This follows the same pattern as ServerData, which a test sets before it calls StartServer. It also spares me one constructor parameter or method overload for each option the server might gain later.

When ServerArgs is empty, the only difference is a trailing space, which the process's argument parser should ignore. Callers are responsible for quoting any paths that contain spaces.

A test should set ServerArgs, start the server, and check that the server really used the option.